The collection-slot code is hard to read because several names mislead. The one-time setup guard has an unclear name. The digit-stripping string extension is misspelled. The attribute parsing stores an attribute id and its value in variables named for weights. The names should say what they hold, and behaviour should not change, so the next person working on the display code is not misled.

In TujianSlot, load() uses a bool field as a one-time guard before it looks up the monName, need and reward Text components. The field is called load_, which looks like the method name with a trailing underscore. I'll rename it to init, since it records whether setup has run. The string extension replaceAllDigt in UtilsExtend is a typo. Renaming it to replaceAllDigit means every caller has to change in the same step, or the build breaks. Here that is the monName call. Other call sites across the project probably exist, and I still need to search for them. Renaming only this caller, or adding an alias, would leave the misspelling alive.

In the reward block, each "id#value" entry is split on '#'. It is parsed into variables named weight and rewardWeight and then added to attrList. The comment already says these are an attribute id and a value. I'll rename them attrId and attrValue. Parsing, the Add call and GetAttributeText all stay the same. No test is needed beyond a successful build and reward text that looks unchanged.